UI text lookups are scattered across several different localization accessors, such as LocalizationManager, CommonTable, StringTable, PELocalization and Localization.Get. Each has its own method name and call form. Hero thumbnail level labels and similar UI should get their text from one shared UI text source. This keeps lookups consistent and gives future text changes a single place to go.

In HeroThumb, the level label calls LocalizationManager.Instance.GetText. It passes 10302 when the hero is at max level, and otherwise 10301 with the level as a string array argument. For 10301, a StringBuilder wraps the result before it goes to levelLabel.text. Other UI classes reach the same kind of text through different accessors: GetString, GetLabel, StringTable.Format, PELocalization.GetString, Localization.Get. The problem is that no one entry point owns UI text. I'm routing everything through GameData.UITextRepository.Instance.GetText instead of picking one of the existing managers to keep. That gives a single, uniformly named call.

The text IDs and arguments stay the same, so the displayed strings should match, as long as the repository resolves the same IDs. That still needs checking. In this file, GetText must accept the string-array argument form used for 10301, as well as the plain string that other callers pass. I'm leaving the StringBuilder wrapping as it is. A test should check that the max-level and normal labels render the same text as before.